When the radial menu is open over the sample form, typing on the keyboard does nothing. Key tips should work as they do in the real control: typing a tool's key tip at the current level should open that tool's level, or run it if it is a plain tool, and Escape should step back a level. Without this, the sample's keyboard path can't be used or tested.

The shown menu is the control behind the internal RadialMenuForm property. Other tests drive it through OnMouseClick: wedge clicks, drill-down rings, and the centre button going back. As far as I know, nothing handles a key press on that control yet, so a KeyPress reaching it is ignored. I want the key handling on the same control and raised through the normal KeyPress path, so that calling Control.OnKeyPress on the shown menu does the work. An off-screen form gives keyboard focus no real way to arrive, so the test can't rely on it.

The rule I plan is this. Match the typed character against the key tips of the tools at the current centre level. A tool with children becomes the new centre; a leaf tool is clicked, which fires ToolClick so the sample's own handler runs. Escape (char 27) goes back to the parent level, like the centre button does. I still need to check how the sample sets its key tips. Probably 'b' is the tip both for the Bold group at the top level and for the Bold tool inside it, which is why pressing it twice both drills down and applies bold.

The test expands the menu and selects all the text. It then checks, in order, that the centre tool's Key is "Bold", that the selection font is bold, that after Escape the centre tool holds a "Color" tool again, and that the Bold tool is Checked.